Two local variables in the Netrunner AI code have misleading names, and this makes the decision logic hard to follow. One is called `test`, but it holds the cheapest combination of useful cards chosen to free the memory still owed. The other is called `startingCredits`, but it holds the number of cards in HQ's hand. A reader checking the credit-versus-card economy rule can easily misread it as a comparison between two credit amounts. The names should say what the values are, and behaviour must not change.

The memory-freeing step builds a power set of `usefulCards` and keeps only the combinations whose total memory is at least `muToFree`. It orders them by total cost, then by card count, then by most memory, and takes the first with FirstOrDefault. The result goes into a variable named `test`, which is then concatenated into `uselessCards`. The name looks like leftover scaffolding and says nothing about the ordering that gives the value its meaning. I'll call it `cheapestCombination`, because cost is the main sort key and the comment above describes exactly this choice.

In the Corp economy hint, `startingCredits` is assigned `gameState.HQ.Hand.Count`. It is then used in the check `currentCredits < startingCredits + (baseGainAmount - cardAdvantage)`. The comment there already says "hand size", so the name contradicts both the value and the comment. `cardsInHQ` fits. I'm only renaming, not rewriting the expression, because the goal is clarity with the same results. Both variables are local, so no other file or caller is affected. I just need to rename every use inside each scope.

One thing I notice but am leaving alone is that FirstOrDefault can return null if no combination frees enough memory. That would make `.ToArray()` throw. Fixing it is a separate behaviour question and doesn't belong in a rename, though it probably deserves a look later. For tests, the existing discard-selection cases (for example the 2 MU owed example in the comment, where the two cost-1 cards win) and the economy-hint cases should pass unchanged. That confirms the rename is purely cosmetic.